The skier's body state is exposed under a misleading field name, `Timer`. It holds the skier's position and dirty flag, not timing, so calls like `skier.Timer.GetPosition()` read as nonsense. The field needs a name that says what it holds, so that code reading skier positions is understandable and easy to maintain.

In the race manager, `skier.Timer` is read in two places. One is the LOD check, which compares a skier's `GetPosition()` with the player skier's and hides or shows the skier against `MaxLodDistance` squared. The other is the reset path, which calls `ClearDirty()` after resetting `m_smoothFollow`. `Timer` is a `BodyState`, a pose, so the name sends readers toward the race clock. Nearby skier fields are also misnamed: `Profile` is actually a `PhysicsWorld`, `Controller` is `SkierSounds`, and the `Split*Time` floats are really inputs. I'm renaming the field to `Pose` across the skier class. It is a pure rename with no behaviour change, since the type and its constructor argument stay the same.

Every reference has to follow. That covers this file's LOD check and reset path, plus the race tests that capture start and stopped positions through `GetSkier()`. Any other callers of the public field probably need updating too, and the compiler will find them. The existing restart and replay tests already pin down the behaviour: position returns to start after restart, and replay ends at the stopped position. They should pass unchanged apart from the rename.